The JSON wrapper model classes (RoleBinding, Tier0Interface, Segment, PortAttachment and others) throw NotSupportedException whenever their typed properties are read or written, even when the caller only holds a base-class reference. As a result, base-class members such as Equals, GetHashCode and ToString, and any generic code working on the base model, can fail on a wrapper. Reading through the base type should behave like an ordinary model again. Reading through the wrapper type should still fail loudly.

Today each wrapper declares its enum-typed properties (Type, IdentitySourceType and Stale here; UrpfMode, AdminState, ReplicationMode, ConnectionState and Status in the sibling wrappers) as overrides of the base class's virtual properties, and every getter and setter throws. Because these are overrides, virtual dispatch sends even a RoleBinding-typed read to the throwing accessor. The code's own comments say that base Equals, GetHashCode and ToString would throw if they were reached. That makes a wrapper unsafe to pass anywhere that expects the base type and touches its fields.

I'm changing these members from override to new so the throwing properties hide the base ones instead of replacing them. A read through a wrapper-typed reference still binds to the throwing member, which keeps the guard against misuse. A read through a base reference now reaches the base implementation and gets whatever that backing value holds, probably null or the default, rather than an exception. I considered keeping the overrides and returning defaults, but that would silently drop the guard for wrapper-typed callers. The comments that describe override semantics have to go as well, because they would become wrong. The same edit has to be made consistently across all the wrapper classes.

Tests should check three things. Casting a wrapper to RoleBinding and reading Type, IdentitySourceType and Stale must not throw. Base ToString and GetHashCode must not throw either. Reading those properties on the wrapper-typed variable must still throw NotSupportedException.